When the remote peer drops its connection part-way through a message without sending quit, the receiver does not notice. It keeps trying to read a message that will never finish, and it never reports that the peer went away. Sockets are also left open: the receiving socket after the receive loop ends, and the client socket both on shutdown and after a failed connect. The failed-connect counter also reads 1 after a first-try success. The receiver should report an unexpected shutdown and exit cleanly.

The receive routine reads one byte at a time with recvSocket.Receive and casts buf[0] to a char, but it never checks numRead. When the peer closes, Receive returns 0, and the loop probably keeps reprocessing the stale byte without ever reaching the end of the message. The existing catch already prints "server shut down unexpectedly". I could add a separate exit path for end-of-stream, but it is simpler to throw a SocketException with ConnectionReset when numRead is 0, so this case goes through the same catch and report. I'll check that the catch really handles SocketException. A finally block will close recvSocket on every path, including that early return. On the sending side, close() stops the server but leaves the client open, and a failed connect leaves a half-made client each time, which adds up over many retries. Both need client.Close().

In clientProc, the non-short-circuit & increments failedAttemptsCount even when connect succeeds. Switching to && stops counting on success, so a first-try connect leaves the count at 0, and 100 failures still leave it at 100. The test should point at a port nobody listens on, so the 100-retry abort message still appears. While that runs, a peer connects to the listen port, writes "<msg>message" with no terminator, and closes. The output should then contain "server shut down unexpectedly", and the program must exit within the time-out.